The AR_33 lantern-and-jet tests carry their own private copies of small helpers: whether a named object is on screen, what a named text shows, which sounds are playing, and a button click. Other scene test classes, such as the Game_32 ones, keep near-identical copies, so the copies drift apart. The click helper also fires the button's onClick directly, so a test can pass even when a real tap would not get through. I want these suites to share one set of visitor helpers, with presses that travel the same pointer-click path a user's tap does.

In AR_33Tests today, Shown looks up a child of the LanternAndJetMgr by name with RenvaDexFindChild and reports activeInHierarchy. Text reads a TextMeshPro child's text. Playing lists the clip names of AudioSources that are playing. Click finds the button, asserts it is active in the hierarchy and interactable, calls onClick.Invoke, and steps the engine 0.02 seconds. Game_32Tests has its own Click and Playing doing nearly the same. Every new scene suite copies them again. The copies also share a weakness: onClick.Invoke skips Unity's Button.OnPointerClick. That means the component's own checks never run.

The shared helpers are now in a static Visitor class. Shown(root, name) and Text(root, name) do exactly what the local versions did, given _mgr as the root. Press(root, name, frame) asserts the button is on screen, sends OnPointerClick with a fresh PointerEventData, and steps the given frame. Visitor's summary says it also hears what plays, so Playing probably lives there too, and the local copy can go. I'll import the class with using static Visitor so the call sites read Shown(_mgr, ...) and Text(_mgr, ...). Wrapping each in an instance shim would only rebuild the duplication this is meant to remove.

I keep a local Click(string) rather than calling Press directly everywhere, for one reason. Button.OnPointerClick quietly does nothing when the button is not interactable. A press on a disabled button would therefore pass unnoticed and only fail later at some unrelated assertion. So Click still asserts interactable with the button's name as the message, then hands off to Press with the same 0.02f frame. That keeps the timing the existing EngineLoop.Run checks were written against; Press's default is a sixtieth of a second. The visibility check now comes from Press's own assertion, so I drop it from Click.

Name lookup needs care. Visitor also exposes Click(string path), which clicks under the canvas with no frame. Inside AR_33Tests, the class's own Click member is found before any using-static import, so Click("PenQiJi_But") still binds to the local method. I should confirm that compiles as intended and that no call site silently starts resolving to the canvas version. Part stays local, because it searches under SpllcingLantern_Target and uses activeSelf rather than activeInHierarchy. Visitor has no equivalent for that. Game_32Tests moves to Press(button, 0.02f) in the same way, and other suites probably follow.

The risk lies in buttons whose behaviour differs between Invoke and a pointer click. Any button with a non-Left expectation or extra EventTrigger handlers could now behave differently. With a default PointerEventData, the button should read as the left one. Two flows rely on side effects of the press. ReturnHomePage has to leave "Quit" as the last AndroidJavaObject call. InteractiveEndTryAgain has to reload the scene so a fresh LanternAndJetMgr is found after three seconds. I'll check that both still hold.

The tests themselves are the check. All three facts should pass with unchanged assertions. The lantern steps, the RanQiLunJi_But timing across 1.9 and 0.2 seconds, the victory time regex, and the grade, invincible and shotgun counts should all come out the same. If any press no longer reaches its handler, the nearest following assertion will fail. That failure is the signal the new path is really exercised.